The eArchive/KSeF service code still imports its shared library types from the Lorvomex namespaces. That library now publishes everything under Symfonia instead, with the same sub-namespaces. The code needs to reference the renamed namespaces so it builds against the current package, with no change in behaviour.

This file pulls in eArchive services and DTOs through five Lorvomex.PL.Common.eArchive usings: API.Services, the root DTO namespace, DTO.FA3, Enums.FA3 and DTO.FA2. The dependency now exposes the same types under Symfonia.PL.Common.eArchive, so these imports will no longer resolve. The fix is a straight namespace swap. Each sub-path stays as it is and only the root segment changes. I am not adding global usings or aliasing the old name. A plain rename keeps the files easy to read and avoids a compatibility layer over a name that should disappear.

The rename is not limited to this file. Sibling EArchive services, the documents service and the Vindication and Common.Dictionaries/Clasifications references all need the same swap. That includes alias directives such as FA3 = ... and fully qualified names inside method bodies, such as FakturaV2 and WarunkiTransakcjiV2. I also need to look for any remaining Lorvomex strings in project references or reflection-based type names. The real check is that the solution compiles and the existing invoice-generation tests still produce the same XML output.